The timeout overloads of TryGetReadLockedDataView and TryGetWriteLockedDataView, both the int milliseconds form and the TimeSpan form, create a cancellation token source for each call and never dispose of it. A timed source holds a timer until it fires or is disposed, so callers that poll these methods often leave timers and handles piling up until the timeout elapses or finalization runs. I want these four overloads to release their timeout resources as soon as the call returns, while keeping their signatures, return values and timeout behaviour exactly as they are now.

Each of the four timeout overloads is currently an expression-bodied member. It builds a new CancellationTokenSource from the timeout, takes its Token, and passes that to TryGetReadLockedDataViewGeneric or TryGetWriteLockedDataViewGeneric. The source itself is never kept, so nothing disposes it. A source made with a timeout registers a timer, and that timer stays alive until it fires. In code that calls these methods in a loop with a generous timeout, this leaves a lot of pending timers and undisposed objects behind. That is the leak I want to close.

The fix is to give each overload a block body. In it, I create the source inside a using statement and return the generic call's result from within the using block. The source is then disposed after the generic method returns, whether it acquired the lock or gave up. I considered changing the generic helpers to take a timeout and manage the source themselves, but they take a token for a reason. The token-based overloads probably route through them with caller-owned tokens, and those must not be disposed here. Keeping ownership in the four wrappers is the smallest correct change.

The main thing to check is that the generic methods do not keep the token past their return. If a returned data view, or some later wait, still registered on the token, disposing the source would break it. Since the call is synchronous and returns a bool plus an out view, the token is probably only used during lock acquisition, but I still need to read those helpers to confirm. If the timeout has already elapsed before the lock is taken, the result should be the same as today. A timeout value the constructor rejects still throws from the constructor, before the using block starts, so that behaviour does not change either. The out parameter is assigned by the generic call inside the block, so the compiler's definite-assignment rules are still satisfied.

A test should hold a write lock on another thread and call each of the four overloads with a short timeout. It should assert that they return false, and that they return true once the lock is free. If practical, it should also loop many calls with a long timeout to show that nothing accumulates, though that is hard to pin down deterministically. No other files need changes.